The currency-rate data-access helpers still take the old SoftinSQLConnection type as their connection parameter. The rest of the SQL layer now works with RalberiaSQLConnection, so these helpers no longer fit. The affected helpers handle rate import, clearing the import table, finishing an import, fetching a rate, listing rates, saving a rate and deleting a rate. Callers holding the current connection type cannot pass it to them, and the mismatch blocks the move from one type to the other. Every helper should accept the current connection type and keep its parameters, ref semantics and stored-procedure behaviour unchanged.

The static helpers in this class wrap the exchange-rate stored procedures. These are pWalutaKursImp, WalutaKursImpDel, pWalutaKursImpEnd, pWalutaKursGet, pWalutaKurs_lst, pWalutaKurs and pWalutaKurs_del. Each one takes a SoftinSQLConnection plus an SqlTransaction, asks the connection for a command with CreateCommand, and runs the procedure. Results come back through ref parameters such as blad, info and kurs_id, or as a DataTable or a bool. The helpers use the connection for nothing except creating commands.

The need is a type rename across the SQL layer. Other helper classes are being moved to RalberiaSQLConnection in the same pass: pDokZakTypKsi, pFinRmk, pKsiZUSPrm and pFinStrWiek. These rate helpers are still on the old type. While they stay that way, any caller that has moved to the new connection type gets a compile error here. The fix is to change the first parameter of each of the seven signatures to RalberiaSQLConnection. Nothing else in the bodies changes.

I prefer a straight signature change to the alternatives. I could add overloads that take both types, or an adapter that wraps one connection in the other. Either would keep two parallel paths alive and leave the rename half finished. The sibling classes simply swap the parameter type, so doing the same keeps the layer consistent. I am assuming RalberiaSQLConnection exposes CreateCommand with the same result type. It probably does, since the other classes depend on it in the same way. I still need to confirm it returns an SqlCommand that accepts the SqlTransaction passed alongside.

The contracts described in the comments must survive unchanged. WalutaKursImpDel returns false when the table was already empty, and that is not an error. pWalutaKursImpEnd writes back only blad and leaves info as the caller passed it. pWalutaKurs sends kurs_id in and returns the procedure's id through the same ref. pWalutaKurs_del passes tryb through untouched. pWalutaKursGet also takes data, kurs_id, kurs_tabela, kurssr and przelicz as refs. None of these is affected by a parameter-type change, so I leave the bodies alone. The indentation in the lower half of the class is irregular, with some signatures indented one extra space. I keep it as it is rather than mix a reformat into a rename.

Every call site of these seven methods needs a look. Any caller still holding a SoftinSQLConnection has to be moved to the new type before it builds again, and there are probably some in the import and rate-editing code. A test should run each helper against a RalberiaSQLConnection inside a transaction. It should check that kurs_id round-trips through pWalutaKurs. It should check that WalutaKursImpDel returns false on an already empty table. It should also check that info is left as the caller set it after pWalutaKursImpEnd.